In FitToScreen's Start method, the three viewport corner points are held in variables named _1, _2 and _3. These names give no hint of which corner each one is, so the width and height math is hard to read and check. The code should say plainly which corner is which, and its behaviour should not change.

Start calls Camera.main.ViewportToWorldPoint on three viewport points: (0,0,0), (1,0,0) and (0,1,0). Those are the bottom-left, bottom-right and top-left corners. Width is the distance from the first point to the second, and height is the distance from the first to the third. Each is divided by divider, and the result sets transform.localScale. With names like _1, _2 and _3, a reader has to look back at the viewport coordinates to confirm that width uses the horizontal pair and height the vertical pair. I'll rename them bottomLeft, bottomRight and topLeft after their viewport positions, so each Distance call reads as the edge it measures.

This is only a rename of locals inside Start, so no other code is affected. The computed scale stays the same, and the existing comment about the 8.55 example still holds. A test would only need to confirm that the localScale values match what they were before.